Saving auto-paging results for a book does not work. The insert into the book paging-info table names twelve columns, including an orientation column and the start/end position values, but each generated row supplies only ten values. The position values are never written, so the insert cannot run. Each stored row should carry the book key, owner, page index, the six start/end paragraph/element/character positions, and the start and end position values. Separately, when loading bundled books, child books are never linked to their bundle parent. The check is made against Single books instead of Child books.

Today getPageItemInfo_Ver builds the VALUES text for a multi-row insert. The first row is written as key, owner, 0, 0 and then the six paragraph, element and character indices. Each later row is key, owner, 0, i and the same six indices. That is ten values per row. The query assembled around it lists BookKey, OwnerId, Orientation, PageIndex, the six index columns, StartPosValue and EndPosValue, which is twelve columns. The counts can never match, so the paging insert fails every time. The page items do have StartPosValue and EndPosValue available, but the builder never emits them.

I could fix this by keeping Orientation and appending the two position values to reach twelve. But the constant 0 in the third slot carries no information: nothing in the page item describes an orientation. The comment on the loop also frames the page number as the real meaning of each row. So I'll drop Orientation from the column list and from the values, and make the third value the list position. The first row uses 0 and later rows use i, so page indices still run 0, 1, 2 in list order. StartPosValue and EndPosValue then go at the end of every row, in both the first-row append and the loop append. That gives eleven columns and eleven values. I need to confirm that the Orientation column in tbl_Books_PagingInfo is nullable or has a default, and that no other code depends on it being 0. Probably it is an unused leftover, but it needs a look.

The two builders for the first row and later rows are separate string concatenations, so I have to keep them in step. A mismatch in just one of them would break any book with more than one page. I also want to check the type of StartPosValue and EndPosValue. If they are floating-point, plain concatenation formats them with the current culture, and a comma decimal separator would corrupt the SQL. Nothing in this code handles that, so it is worth verifying. For an empty list, the builder reads index 0 before counting, so that path behaves as it did before. I am not changing it here.

The bundle-loading loop has a related bug. After a Parent book sets parentBk, the following branch is meant to attach children whose bundle key equals the parent's BookKey. But it tests for EmBundleBookAttr.Single, so real Child books fall through and never get mParent, while Single books are wrongly considered for attachment. Changing the condition to Child, and updating the comment, fixes the linkage. Books whose bundle key does not match the most recent parent still keep a null mParent.

Tests should check that every row in the generated VALUES text has eleven comma-separated values. The third value should equal the row's list position, and the last two should be the item's start and end position values. The insert should succeed against the table schema for both a single-page book and a multi-page book. For bundles, a Child following its Parent with the matching key should get that parent. A Child with a different key should not, and a Single book should never be attached.